The server time shown in the main menu is wrong: it displays a date and time nowhere near the actual clock, yet the UI test still passes because it only checks the text's shape. The menu should show the real server time, and the test should catch a wrong value.

The tick handler increments serverTime once a second and formats RenroTia.FromUnixTime(serverTime) as "MM-dd HH:mm:ss". The login handler, however, divides the server's millisecond value by 1000 and stores seconds. FromUnixTime takes milliseconds, so the menu ends up showing a moment near the start of the epoch. The fix in the form is to pass serverTime * 1000 and correct the comment that says the seconds match FromUnixTime. I keep the one-second tick in seconds rather than switching serverTime to milliseconds, because the counting logic assumes seconds.

The existing test only matches the pattern, so a correctly formatted wrong date passes. I will parse the menu text with the current UTC year prepended, and require it to be within 60 seconds of DateTime.UtcNow, putting the raw text in the failure message. The comparison probably depends on FromUnixTime producing UTC, and a run right at New Year could mis-parse the year. The later check, that the text changes within 5000 ms, stays as it is.